Several members used by the page, form, glyph and graphics code have names that say nothing true about what they hold. The property holding a graphics object's content stream, its current graphics state, a rectangle's array form, the field collection's "building the AcroForm" flag, and a glyph's code and Unicode value all carry unrelated words like bitmaps, dialogs or joins. Reading page setup or content stream handling means constantly translating these. Each member should be renamed to describe what it actually is, with no change in the PDFs produced.

Right now the page class wires its content streams through a member called CloseBitmap on its PdfPageGraphics objects. When a page is created, overGraphics.CloseBitmap goes into the /Contents array. When existing content is wrapped, underGraphics.CloseBitmap is inserted at index 0 and overGraphics.CloseBitmap is appended. BeginGraphics and EndGraphics write save, restore and the page transform into CloseBitmap.InternalStream. The same member holds the PdfCosStream for form XObjects and Type 3 glyphs, and the graphics class reassigns it whenever it compresses and starts a continuation stream. It is clearly the content stream, and nothing about it closes anything or involves bitmaps.

The other names have the same problem. AddDialog is where I null out StrokeColorSpace and FillColorSpace, so it is the current graphics state. JoinResource on PdfStandardRectangle is what I store under /MediaBox, /CropBox, /ArtBox, /TrimBox and /BleedBox, so it is the rectangle's COS array. On the field collection, a boolean also called CloseBitmap is set to true before annotations are walked and set back to false afterward, so it marks that the AcroForm is being built. Two identical names on different types meaning different things is the worst of it. In the glyph class, OrderStore is a byte and InsertProcess is an int, and these are probably the glyph code and its Unicode code point.

I'm renaming rather than wrapping the old members with well-named aliases. Aliases would leave two spellings of the same state, and the misleading names would keep spreading. The new names are CosContentStream, CurrentState, CosArray, MakingAcroForm, GlyphCode and UnicodeCodePoint, each chosen to say what the member holds. I'm keeping the structure exactly as it is. The /Contents ordering of under before over, the choice between crop box and media box for BuildNetwork and the transform, and the compress-then-insert-at-index-plus-one continuation logic all stay as they are.

Every use has to move in the same step, or the build breaks. That means the page class, the form XObject constructors and EndGraphics, the glyph setup that writes d0 or d1 before the transform, and the graphics class's Clear, continuation and CompressAndClose paths. Beyond that, all readers of the rectangle's array property, the field collection flag, the graphics state property and the glyph properties in other files need updating too. I still need to check whether any of these members are public, and whether anything reaches them through reflection or by string name. If any are public, the rename becomes a visible API change and needs to be called out.

The edge cases are about keeping identity intact. The content stream member is reassigned during compression, and the old object must still be found with IndexOf before the new one replaces it. That works only if each access refers to the same member, and a mechanical rename keeps that. The field collection flag must still be reset to false after the annotation loop, or later field additions would behave as if the form were still being built.

Tests should show that output is byte-for-byte unchanged. A new page should have one content stream in /Contents containing the page transform. A page with both under and over graphics should keep the under stream first. Setting MediaBox, CropBox, ArtBox, TrimBox or BleedBox should still write the same array, and copying boxes from a source page should still fill only the missing entries. Form XObjects and Type 3 glyph streams should still start with their transform and d0 or d1 prefix. Compressing mid-page should still produce a FlateDecode stream followed by a fresh continuation stream.